The level-building class misdescribes itself and exposes too much. Its opening comment lists only the ground, areas, dinosaurs, an adult, a bug, resources, music triggers and managers, although the world also has a paddock dinosaur, landmarks, the boat line and ambient sounds. Its dinosaur list and paddock and start-position helpers are public even though they are internal layout details. The comment should match what the world builds, and those details should not be reachable from outside.

GameLevel is a static partial class. Its header comment is out of date: it names the profile's dinosaurs, an adult and a bug, the resources, the music triggers and the managers, but not the paddock dinosaur, landmarks, boat line or ambient sounds the level now sets up. I'll rewrite it to list those, keeping the note that positions sit on flat ground whose top is y = 0 and that sizes are scales. Separately, the Dinosaurs array (types 1 through 8), PaddockOf (x = (type − 4) × 20, z = 40) and StartOf (x = (type − 4) × 6, z = 0) are public. They encode layout choices that only the level-building code should depend on, so I'll drop the modifier and let them default to private, as the Layer helper already is.

Because the class is partial, private members stay visible to every part of GameLevel, so the other parts that probably use these helpers keep compiling. What I still need to check is that nothing outside GameLevel, such as tests or other scripts, refers to GameLevel.Dinosaurs, PaddockOf or StartOf. Any such caller would break, and I'd have to either move that logic inside the class or keep that one member visible. I'm not changing any values or behaviour. A test only needs to confirm that the level still builds with the dinosaurs at the same paddock and start positions.